The data service serializer and its WCF client no longer build cleanly now that the data contract types are meant to live in the Core.ViewModel.DataService namespace. The serializer still depends on the old DataModel and SystemModel namespaces and on Norretia assemblies, and its list-reading code calls the overloaded Read methods in a way the compiler cannot resolve. The serializer and client should compile against the DataService types alone, with no change to how messages are read or written, so the data service layer can be built without those outside dependencies.

DataServiceSerializer is a ProtoBuf TypeModel with one private static Read overload per contract type: AccountingRecordSubType, CarrierG, CarrierRelation, Country, Printer, User, and so on. For each repeated field, the reader loop opens a sub-item with ProtoReader.StartSubItem, calls Read(null, source) to get a fresh element, closes it with EndSubItem, and adds the result to a List or BindingList. The comment in that loop explains the intent. Passing null means each element is a new instance from the matching overload, not merged into an existing entry.

The trouble is the bare null. Every overload's first parameter is a reference type, and null converts to all of them. Overload resolution ignores the variable the result is assigned to, so Read(null, source) does not name a single overload and the compiler reports it as ambiguous. With the contract types being pulled together into Core.ViewModel.DataService, as TransportPackageTypeTraded and the new Collo class are, all of those overloads sit side by side in the same class. Each call has to say which one it means.

I could rename the overloads per type, such as ReadCountry, or wrap them in a generic Read<T>. Both would touch every Read definition, the Write side and any other caller in a large partial class. Casting the argument, as in Read((Country)null, source), picks the overload exactly, keeps the overload set as it is, and leaves the reading behaviour alone. It is the smallest change that makes the intent plain. The comment about fresh instances stays true.

I need to apply the cast everywhere the pattern appears, not just in the List<T> loops. It also covers the BindingList loops for DeviceInfoSectionType, ResourcePackageTemplate and ResourceType, where the local is called item. It covers the Strategy loop, which is nested one level deeper. NumberRange and Status each appear in two separate fields, and both occurrences of each need the cast. The cast type must match the list's element type in every case, or the wrong overload gets called and fills the wrong kind of object.

Once the types resolve from Core.ViewModel.DataService, the using directives for Core.ViewModel.DataModel and Core.ViewModel.SystemModel are no longer needed and should go. Those namespaces probably stop holding these types, so keeping the directives would at best leave dead imports. The Write and Read methods for TransportPackageTypeTraded in the other serializer part need the fully qualified name Core.ViewModel.DataService.TransportPackageTypeTraded, including the typeof check that feeds ThrowUnexpectedSubtype. The WCF proxy for SessionUpdate should use the local Session type in place of Norretia.Mobile.Core.BaseObjects.Session, both in the typeof passed to WcfParameter and in the CallService type argument. The Norretia and unused Core.Base usings can then be dropped. I still need to search the rest of the project for any remaining references to the old namespaces.

A test should round-trip a message holding every repeated field and check that each list comes back with the right element type and values. The two NumberRange fields and the two Status fields should come back separately and not be mixed up. The three BindingList-backed fields deserve their own checks. For TransportPackageTypeTraded, a test should confirm that an exact-type instance still serializes, and that a subclass still raises the unexpected-subtype exception. A SessionUpdate call through the WCF handler should still pass and return a Session.